In the Abyari controller, the referral action and the report action use local variable names that hide their meaning. There is a one-letter `d` for the selected tree nodes, `jobSelectedCEO` for what is really the sender's job chart ID, `report2` for the only report, and `contI` for a user ID. Anyone reading or changing the referral logic or the report parameters has to work out what each one holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is. This is a readability cleanup only.

ReferallAbyari deserializes SelectedUserToRefer into a List<TreeViewModel> stored in `d`. If the list is empty it returns "nouserselected". It then loops over the nodes once to check for existing referrals, returning "repeat" if one exists, and loops a second time to create referral records. In that second loop it looks up the current user's active job through userjobUW, filtered on StstusEntesabJob == true, and keeps the jobsChartID in `jobSelectedCEO`. That value is written to SenderJobID and compared with 10 and 11 to decide how Tbl_Abyari gets updated. The name suggests a CEO-specific job, but the variable holds whatever job the sender has, and the comparisons are what treat particular IDs specially. The name misleads the reader. `senderJobId` matches the field it fills and says what it is.

`d` becomes `selectedNodes`, since it is the list of tree nodes the user picked to refer to. Every use is inside this method: the Count checks, the two loop bounds, and the `[i].id` lookups passed to SendTreeUsers.UserOfNode. They all change together.

In the report action there is a single StiReport named `report2`, with no `report` beside it, so the suffix means nothing. It becomes `report`. `contI` holds the result of _iletter.GetuserId for the current user and is only passed to GetuserIdInfo for the "TaheeReport" parameter, so `userId` fits. The parameter keys, including "year", "month", "FullNamePeymankar", "DateReport", "TaheeReport" and "signatureCreator", stay exactly as they are. They have to match the .mrt template, and renaming them would break the report. The database name "ConAbyariAllReport" stays unchanged for the same reason.

I'm deliberately not restructuring anything here, although the code invites it. JobsChartWithUserInfo() and GetUserId run on every iteration, the sender job lookup could move out of the loop, and the blocks for IDs 10 and 11 look almost identical. Any of those would change evaluation order or query counts, and that doesn't belong in a pure rename. The font file registered twice is left alone for the same reason. Keeping the change to renames makes it easy to review as behaviour-neutral.

The edge cases are about scope and shadowing. I need to make sure `report` and `userId` don't already exist as locals or parameters in the report action, and that `selectedNodes` and `senderJobId` don't collide with anything in ReferallAbyari, including the lambda parameters `Rl`, `u`, `s` and `l`. These are method locals, not fields, so nothing outside the file should refer to them. A build is enough to catch a missed occurrence.

No new test is strictly needed. If one exists or gets added, it should pin down the observable behaviour: an empty selection returns "nouserselected", a duplicate referral returns "repeat", SenderJobID holds the sender's jobsChartID as a string, and the Tbl_Abyari updates for job IDs 10 and 11 happen as before. These results should be identical before and after the renames.